Looking up the display value for a code in the two-column flag lists throws an exception whenever the code matches. This affects the work-use, paid-leave, special-holiday, absence-day, BEA-time and BEA-count flags. When nothing matches, the lookup silently returns an empty string. Screens and reports that show these flag names therefore crash or print nothing. Each of these value getters should return the label paired with the given code, the same way the other lookups in this helper class behave.

Each of the six flag getters, from getWorkUseFlgValue through getBeaCountFlgValue, passes its list to searchDataTable2. That helper reads column 2 of the matching row. Its own comment says column 2 exists only when the data has three or more columns. According to that comment, these flag lists have just two columns, so a matching key makes dt.Rows[i][2] throw, and a miss falls through to "". The lookup is simply pointed at the wrong helper for the shape of these tables.

The fix I want is to have the six getters call searchDataTable1, which is presumably the two-column counterpart that returns column 1 for a matching key. I still need to confirm that it compares the code against column 0 the same way. I'm leaving searchDataTable2 alone because it is probably right for three-column tables elsewhere. Its comment does need updating, though, because it currently calls out "the two-column lists above", and after this change none of them use it. The comment will keep only the general note that column 2 needs three or more columns and that a miss returns an empty string. I considered padding the flag tables to three columns instead, but that would also change what their list getters return to combo boxes and other callers, so switching the lookup is the narrower change.

Edge cases to keep in mind: a code that matches nothing should still return an empty string, and a null or empty code should behave the same. A test should build each of the six lists, look up every code in it, and check that the returned label equals column 1 of that row with no exception. It should also check that an unknown code yields "". Any other callers of searchDataTable2 that pass two-column tables deserve a quick search.